The range-check method in SteamLib names its result flag FrRegion. The name is unclear and doesn't say what the flag means, which is whether the temperature/pressure point falls inside the valid range. The flag should get a descriptive name so the method reads plainly. Behaviour stays the same.

The method starts a local bool named FrRegion at false. It calls SaturationPressure(273.15) to get the lower pressure bound. It then sets the flag to true if temperature is between 273.15 and 1073.15 K in the first box, or above 1073.15 and up to 2273.15 K in the second, each inside its pressure condition. Finally it returns the flag. The name FrRegion is unclear, while the comment above already says in plain words that the flag means the point "falls in one of two boxes." Renaming it to inRange makes the code match the comment.

This is only a rename of a local variable, so nothing outside the method is affected. I'm keeping the non-short-circuit & operators, the explicit false initialisation and the branch structure as they are, because this change is about naming, not logic. A test should confirm the results stay identical, especially at 273.15, 1073.15 and 2273.15 K.